The locator, search, field, target and application enums in CECommon.Interfaces give one kind several names that share a value. Examples are format/Standard, zone/ZONE/Zone and classLocator/Classify/Classification. Each file uses whichever spelling it likes, so readers cannot tell whether two names mean the same kind. Turning a value back into a name also becomes ambiguous. I want one PascalCase name per kind across the solution, with every caller using it. The collection code that routes a locator to its typed list must keep sending each kind to the same list, and stored numeric values must not shift.

In this settings class, two methods each switch on item.LocatorType to choose which typed collection the item goes into: BarcodeLocators, FormatLocators, TableLocators and so on, through OnnxClassifierLocators, with a default branch for anything else. Every case uses a lower-camel alias such as barcode, format, zone, classLocator, nlpString, personLocator or onnxClassifier. Those compile only because the enum currently declares them as aliases of other members. The enum's own comment admits the reason: the locator class, this switch and the extractor's run-once list each spell the same kind differently.

That is the real problem. An enum value with several names gives no reliable answer to which one ToString or a debugger shows. Anyone searching for LocatorTypes.Zone also misses the ZONE and zone sites. I am collapsing each kind to one PascalCase member: Format, Barcode, Table, MailHeader, Zone, Database, Script, Combo, Trainable, Invoice, FunctionFile, Classification, Nlp, Person, Signature, SelectionList, SelectionListModel, OnnxClassifier and Address. Where a kind has several spellings, I keep the one that reads best. For example, Classification wins over Classify and classLocator, and Nlp wins over NlpLocator and nlpString. I do not pick whichever name the enum happens to list first.

I could keep the aliases and mark the extra names obsolete. That keeps the confusion alive and lets new code keep picking any spelling, so I am removing them outright. The compiler then flags every stale use. In this file the fix is mechanical: each case label moves to the canonical name, and each still routes to the same collection as before. Both switches have to change the same way. The last case is written as unqualified LocatorTypes while the rest are fully qualified, and that stays as it is.

Numeric values matter. In C#, an alias does not advance the implicit counter, so the member after each alias group gets the previous value plus one. The new list keeps the same order, so Format is still 2, Barcode 3, and so on through OnnxClassifier, with Address last. If locator types are persisted as integers, nothing shifts. If any settings file or XML stores them by name, values written as "ZONE", "PERSON" or "Standard" will no longer parse. I still need to check how locators are serialized before I assume old files load. Address has no case in either switch, as AddressLocator had none before, so it still falls to the default branch.

Other enums get the same treatment, and their callers change with them. SearchTypes drops ImportField, Literal and Classifier. FieldTypes drops Batch. TargetTypes drops Value, so the field's TargetType getter must write Media instead. SrcApplications drops extraction. The field settings now also use the RulePasteLogic names NewName, NewNumberedName and Overwrite. The zone locator code needs Zone, ProgressTypes.Debug and the renamed ZoneLocatorFieldTypes members. The extractor's run-once list and the individual locator classes probably need the same sweep.

A test should build one locator of each kind and run it through both methods that hold these switches. It should check that each lands in, or is taken from, the expected typed collection. It should also assert the integer value of each LocatorTypes member against the old values, so that a later reorder cannot silently break stored settings. A load test on an existing settings file would show whether name-based persistence needs a migration.